Pressing a button from the match's command line calls the script's handler with its own reflection call and its own error handling, separate from how the engine calls other script methods. Button handlers should run exactly like any other engine-invoked script method, so failures are reported and counted consistently.

When the button command names a method, the code finds the first MonoBehaviour that declares a public, parameterless instance method with that name. It then looks the method up again with GetMethod using only Type.EmptyTypes and calls Invoke. It catches TargetInvocationException, increments Engine.Errors and prints the inner exception's type name and message. That duplicates what the engine probably already does when it calls script methods. The second lookup also uses different binding flags from the search, and any other way the engine treats an invocation is skipped here. I want one path that every script call goes through.

So I hand the call to the engine by component and method name, Engine.Chamar(botao, partes[1]), and keep the "nenhum botão" message and the following Quadros(1). I still need to check that Chamar resolves the method the same way the DeclaredOnly search does, and that it still counts an exception in Engine.Errors. A test should press a button whose handler throws and assert that the error is counted once and the match advances a frame.